Several things in the player car misbehave during a race. The ghost car can get pushed around by physics before its replay starts. The handbrake ignores the brake upgrade. When the car drops from a high bend onto a lower one, it is treated as having jumped far ahead on the track. Crash tumbles count as record jumps. Touching a checkpoint more than once reports it more than once. Placing the car also floods the log with a segment dump. These should be fixed so that progress, records and upgrades behave consistently.

The ghost car only becomes kinematic inside the replay setup, after `setupGhostModel` is called. Between the scene starting and that point, its rigidbody is live and can fall or be shoved by the player. The ghost should only ever follow the recording. So I want to set it kinematic in the same place where `ghostCar` is looked up, guarding against a missing ghost or a missing rigidbody, and drop the later assignment. I prefer setting it once at lookup over also keeping it in the replay setup: any other path that shows the ghost gets it for free.

The rear brake torque has two cases. With the e-brake on it is a flat `eBrakeTorque`. Otherwise it is `brake*0.7f`. The normal brake presumably already reflects the upgrade, but the handbrake does not. I'll scale the handbrake by `0.5f + gameManager.mod_brake` so the upgrade matters there as well. One thing still needs a look: `gameManager` is null-checked elsewhere in this script, and this line would dereference it every physics step.

Segment tracking raycasts down and adopts any `trackSegment` whose `segId` differs from `currSeg`. On a track that folds over itself, falling from a high bend onto a lower one can land on a segment far ahead or behind. That updates `currSeg`, changes `minHi` and restreams objects around the wrong place. I'll only accept a new segment within 3 of the current one. That still lets a corner cut skip a couple of segments. Past that gap the car keeps its old segment, and the fall and stuck logic can deal with it. The edge case is a real skip of more than 3 segments, where the car would stop updating until it hits something closer. That seems acceptable. Placement is probably what resets `currSeg` directly, since `placeCar` takes a segment, so the guard should not block a respawn. I should confirm that.

The jump record is taken on landing whenever the horizontal distance beats `jumpDist` and the car is roughly upright. A crash that throws the car and lands it on its wheels currently counts. Adding `crashTimer <= 0f` to that condition keeps tumbles out of the record.

Checkpoints are reported on every trigger enter with the "CheckPoint" tag. Several colliders on the car, or backing out and re-entering, call `gameManager.checkPoint` repeatedly for the same ID. I'll keep the last reported ID in a new field and skip repeats. It has to start at -1 and also be reset to -1 in the reset block that zeroes `raceStep`, so a restart can hit the first checkpoint again. I'm choosing the last ID over a set of visited IDs because order and lap logic belong to the game manager. This only filters immediate duplicates. Separately, the temporary segment dump loop at the top of `placeCar` logs every segment's start position on each placement and should go.

Tests should pin down the following. The ghost's rigidbody is kinematic right after startup. The handbrake torque changes with `mod_brake`. Landing on a segment more than 3 IDs away leaves `currSeg` unchanged, while a nearby one is adopted. A landing while `crashTimer` is positive does not raise `jumpDist`. Entering the same checkpoint twice calls `checkPoint` once, and entering it again after a reset calls it again.